The world tests build a level straight from the level manager, as if a level could stand alone with no player and its own game clock. The game no longer works that way. The game clock now belongs to the global world, and a level creates its player on top of the global world and the game screen. So these tests no longer set things up the way the game does. Their setup should follow the game's real order. We also want a test of how a new game starts: the global world taking the Core scene's map, and a fresh save sending the player to their island.

Right now the helper in WorldTests places the scene prefabs, takes MainGameLogic.LevelManager and calls LoadLevel with an empty level. Its comment says the result has no terrain and no player, with the object pool, environment and game clock built as for a real level. That matched the environment controller as it was: Initialize added its own GameTimeController component, and its update ticked that clock with the frame's delta time.

That is changing. The environment now takes GameTimeController from MainGameLogic.GlobalWorldController and no longer ticks it, because the global world does. A level loaded by the helper as it stands would reach into a global world that was never initialized. The player side has the same dependency. The new player test in the other test file shows that loading a level creates a player whose GlobalPlayer is the global world's PlayerController, and whose UI is bound to the GamePlayScreenView. That screen has to be open already. So the helper has to do what the game does before a level loads: initialize the global world, give its player new-game data, and open the game screen through DisplayManager.InitializeGameMenu. Only then should it call LoadLevel. I would rather follow the game's own order than give the environment a fallback clock for tests. A fallback would let the tests pass on a path the game never takes. The helper's comment needs rewriting too: there is now a player, and the clock is the global world's.

The global world finds its map view in the Core scene, which does not load in tests. The test host therefore instantiates the GlobalMapView prefab and marks it don't-destroy-on-load. That is why the new test can expect the view's scene to be named "DontDestroyOnLoad". The panel change, where OnOpen only calls Show when IsShowing is already true, probably matters for opening the game screen with its panels hidden. I still need to check that it doesn't hide panels the world tests depend on.

The new test should pin down the start of a new game from the main menu. After Initialize, the global world's map view is the single GlobalMapView in the scene. Its MapRoot holds a GlobalMapPlayerView and one GlobalMapPlaceView for each static place in the scenes data. Sorted by scene name, those are MainIsland, PlayerBaseIsland and PlayerBigIsland. The map root starts inactive.

Next, the test clears the save and loads the initial saved game data. It should check that the player is placed on PlayerBigIsland at local position (0, 6, 0), that the game clock reads day 1, and that the state machine is in GameLogicWaitForLoadingSceneState. It should also check that the scenes manager has a loading operation under way. Together these show that a cleared save really is treated as a new game and that the player's island starts loading, rather than anything being stubbed in.